The generated test course is too plain for end-to-end training tests. Every hole puts the cup at the same spot, so a ball left in one hole's cup is already sitting in the next hole's cup. The course also has no water surface the ball can actually land in. Tests need the holes separated and need a reachable water hazard, so that splash-and-return can be checked.

Right now GameScene builds every hole's "Hole" trigger box at z = 30 on the track, whatever the hole number. When a round moves from one hole to the next, a ball resting in the previous cup is already inside the new cup's trigger. It could register as holed with no shot. I'll alternate the cup position by parity, keeping odd holes at z 30 and putting even holes at z 22. Consecutive holes then never share a cup. A per-hole table would be overkill for a test scene. I'll add a comment saying why the position alternates. The flag is parented to holeObject, so it moves with the cup.

The course has a water object with WaterAnimka and a splash manager, but nothing tagged "Water" that a shot can reach. I'll add a "Pond" box tagged "Water" at x = -10, below and beside the track. The Box call passes false as the last argument, the same as Track and Ground, so it probably gets a solid collider. A hard sideways drag should land the ball there. Tests should pin down three things: a splash appears, the ball returns near its shot position, and the stroke still counts. Hole 2's test should also check that the hole-in-one gives three stars. The host-mode hole-index hook change elsewhere supports moving between holes.